The handler that turns random bricks into missiles, bombs or spheres unpacks two integers under the names `odlState` and `newState`. These names suggest a state change and say nothing about what the values do. Anyone reading or changing the code can misread the call, so the names should show that the values are a row and a column to avoid.

The handler reads a bool array of create flags from `arrayList[0]` and two integers from indices 1 and 2. It then calls `RandomReplaceBrickTo` once for each flag that is set, for `MissileHorizon`, `Bomb` and `Sphere`. If any flag is set, it rebuilds the groups. The comment above already says the following values are passed through to each replacement, and they are forwarded unchanged as the last two arguments. The local names, however, read like an old and a new state, which says nothing true about them. As I understand `RandomReplaceBrickTo`, these parameters exclude a row and a column from the random pick, so I want the names to be `notInRow` and `notInColumn`. I should confirm that against the method's parameter names in GameData before renaming.

This is a pure rename. The indices, the order of the arguments, the flag checks and the rebuild condition all stay as they are, so behaviour should not change. I am not renaming anything in GameData or in the code that builds `arrayList`. Those callers only need a look to confirm that index 1 really is the row and index 2 the column. Any existing test of this path should pass as it does now.